The test start scene cannot reach the main menu. The game loads "GUI_Main_Menu_Stage" from a scene bundle, and the test setup provides no such bundle, so the level load never completes. Tests that run the start flow need a main menu they can reach, in the same way a real start does.

The start-scene helper builds the "LorvoliaGame" object. It adds a QRLevelLoader, sets its preloadBundles to an empty array, and adds the GUI and input components. The loader probably looks up "GUI_Main_Menu_Stage" as a scene bundle on its bundle search locations. Nothing in the test's data path provides that bundle, so the menu load never finishes. The new start tests then cannot assert GameMainMenuState or LastLoadedLevel. I need a reference to the loader, so I keep it in a local variable instead of chaining the field assignment. Then I create a "SceneBundles" folder under DataPath and write an empty "GUI_Main_Menu_Stage.scenebundle" into it. Last, I point the loader's AdditionalSceneBundleLocations at that folder with a trailing slash, since the locations are probably joined by plain concatenation.

The bundle can be empty, as I understand it. What the scene contains comes from the test code, not from the file (see Engine.LevelLoading), so only the file's presence matters. I still need to check that the engine accepts a zero-byte bundle. Directory.CreateDirectory does nothing if the folder already exists, and WriteAllBytes overwrites the file, so repeat runs on the same DataPath are fine. The tests should pin down two things: that the main-menu state is reached, and that LastLoadedLevel equals "GUI_Main_Menu_Stage".